On Mono, when the "certifications expiring within N days" training view option is active, changing the day count with the spin buttons or by typing does nothing. The list and its heading keep the old count. They should refresh to the new number of days right away.

ViewOptionsBase wires each NumericUpDown to HandleViewOptionChange only through MouseUp and KeyUp. On Windows that is enough, because clicking the spin arrows or typing raises those events. Under Mono, the spin buttons and typing raise neither of them. Only ValueChanged fires, on Enter or when focus leaves. So the training view never learns that numExpiringDays has changed, and the header keeps its old text. I'll also subscribe HandleViewOptionChange to ValueChanged. I'm keeping MouseUp and KeyUp rather than replacing them, because the existing comment ties them to behaviour we want to keep. The cost is that the handler may run more than once for a single edit. I should check that HandleViewOptionChange can run twice without harm, and probably that it is cheap enough to do so.

For the test, I'll check the option optionExpiringCertifications and set numExpiringDays.Value to 5 in code. Setting the value in code raises only ValueChanged, which is exactly the Mono path. Then I'll assert that TrainingView1's HeaderToolStrip1.HeadingText reads "Training with certifications expiring within 5 days".